The save/load test for items whose data contains a hyphen or an asterisk writes out the list of panels twice: once for filling them and again after the restart and load, when it checks them. The two copies can drift apart, so a panel could be filled but never checked, or checked but never filled. One list of panels should serve both the fill and the check, and it should always give the panels of the current run.

The test calls NewGame, fills each panel from an array of the seven panel singletons (Knapsack through HechengPanel), then calls Restart and clicks 读档. Because it has to look at the panels of the reloaded run, it builds a second, identical array for the check. Storing the first array in a variable and using it again would not work. Those references probably point at the panels of the old run, since a new run has new Instance objects. That is why the list is written out twice, and it is also why the two copies can drift apart.

I will declare a local function, Panels, that builds the array each time it is called, and call it in both loops. Each call reads the singletons again, so the fill loop gets the panels of the game NewGame just made, and the check loop, after the load, gets the new ones. I will add a short comment saying that a new run has new panels, so nobody later replaces the function with a cached array. What the test checks does not change: slot 0 still has to come back with description 泥-水*浸 and Huti -2, and slot 1 with 干粮, on every panel.